The settings dialog offers no way to turn point-temperature display on or off. IsPointTemp exists in the settings, but users can neither see nor change it. The dialog should show its current value, save any change with the other options, and the infrared view should follow.

The settings form loads fields of sett into controls, for example checkBox_update from AutoExamineUpdate == 1. On OK it writes the controls back the same way. IsPointTemp is a bool on the settings object, but no control reads or writes it, so it can only change by editing the stored settings. The designer file needs a new checkbox, checkBox_point, styled like checkBox_update and added to panel_fill. Its text and position come from the resources file, which still needs entries for it. Since IsPointTemp is already a bool, the checkbox maps to it directly, with no 1/0 conversion.

Saving alone does nothing visible. The main form's apply step already copies settData.IsPointTemp into mainData when the value differs, but it must also push the value to irForm.ir_IsPointTemp. The form setup should set it once at start as well. A test should open the dialog, check that the box shows the stored value, toggle it, press OK, and confirm that IsPointTemp and the IR form's flag both change.